The critical-hit rules are hard-coded in several places. The chance that a critical becomes a super critical is written as 0.1, a super critical multiplies damage by 5, and a normal critical multiplies it by 2. These literals are repeated across the player attack paths, the opponent attack paths and this protector-target behaviour. Tuning any of them means hunting down every copy, and a missed copy leaves one side out of step with the other. I want these rules defined once, shared by all combat code, so balance changes stay consistent.

In this behaviour, a hit first rolls Random.value against the player's CriticalDamageChance. If that passes, it rolls Random.value <= 0.1F to decide on a super critical, which multiplies Statistics.Damage by 5F. Otherwise it is a normal critical and multiplies by 2F. The result is added to CumulateDamage, followed by TryAddBonusCash. The player and opponent attack classes carry the same 0.1, 5 and 2 literals. The magic numbers are the problem: they look independent but they are meant to be one rule. I am putting them on Core.DiceBreakerRules as SUPER_CRITIC_CHANCE, SUPER_CRITIC_MODIFIRE and CRITIC_MODIFIRE, and pointing every site at them.

I could have moved them onto the per-unit Statistics, but they are global game rules, not stats of a unit, so a static rules class fits better. The comparison stays <= and the two-step roll order is unchanged, so behaviour is identical as long as the constants hold 0.1, 5 and 2. The constants have to be float-typed so the var damage sites elsewhere still produce floats. While I am here, I am dropping the (System.Action)null cast in the PlayFromBegining call. I still need to confirm that overload resolution stays unambiguous without it. A test should pin the constant values and check that a forced super critical or critical adds exactly Damage times the matching modifier.